When a saved world is loaded, the failover pairing between VA4030 amplifiers is restored only for a mode name that no longer matches how failover is modelled. It should be restored for chassis failover, consistent with every other amplifier type, so that paired amplifiers come back linked.

Right now the VA4030 loader follows a stored FailoverPrimaryKey only when amp.FailoverMode equals AmplifierFailoverMode.Full. The other failover loaders check these names: RedundantAmplifier, Peer, FailoverAmplifier, Failover, and Full for the NAP backup link. These look like per-device labels for what is probably one concept. The enum is being settled on AmplifierFailoverMode.Chassis, so each check has to test that value. Otherwise it either fails to compile or never matches, and the secondary is quietly dropped on load. I'm changing only the compared value rather than widening the condition to accept several modes. Other modes should still ignore a stored key, and a NULL FailoverPrimaryKey should still skip the link.

The other loaders, including the NAP backup link and the VA2060, VA4300CV, VA8150CV and VO4e readers, need the same switch to Chassis. The comment above this check still says Full and needs a look too. A test should load a VA4030 in Chassis mode with a key set and expect the secondary to be attached. It should also cover Chassis with a NULL key and another mode with a key, and expect no link in either case.